The helper that cleans table names for the all-tables listing is called setUTF8, but it does not produce UTF-8. It converts names to ISO-8859-1, and any character outside that set comes out as "?". The local variable enc1252 also suggests Windows-1252, which is not the encoding in use. These names mislead anyone reading or debugging name output. I want the naming to say what the code really does, with output left exactly as it is.

Right now setUTF8 takes the UTF-8 bytes of the name and converts them from UTF-8 to iso-8859-1. It then decodes the result with that same Latin-1 encoding. The effect is a round-trip through Latin-1. Characters Latin-1 can represent survive, and the rest become "?". The doc comment already describes this. Only the method name and its locals (enc1252, utf8Bytes) say otherwise. The name claims UTF-8, and the variable suggests code page 1252.

I'm treating this as a rename, not a behavior change. The method becomes toLatin1, and the locals become latin1 and bytes. I could "fix" it to match the old name by emitting real UTF-8, or switch to windows-1252 to match the variable. Either one would change the JSON that consumers of the all-tables listing already get, and nothing here asks for that. The logic, including the Encoding.Convert call and the "?" substitution, stays identical.

The method is private, and it is called in three places that build the "name" entry: the two rows in the listing path and the missing-file branch. All three need the new name. It's worth a quick search for any other reference, though being private makes that unlikely. A test should pin the current output. A name with accented Latin-1 characters like "é" should pass through unchanged, and a name with characters outside Latin-1 should still produce "?" in the listing's "name" field.